The preview info panel shows the wrong hemisphere for GPS positions that lie within one degree of the equator or the prime meridian on the negative side. For example, a latitude of -0.5° is labelled N instead of S, and a longitude just west of Greenwich is labelled E. Such images should show the correct hemisphere letter.

Right now the hemisphere letter for Latitude and Longitude is chosen from degLat and degLon, the integer degree parts that ConvertToDegMinSec returns. The current comment even admits that -0.5 degrees, whose degree part is 0, ends up labelled N. Any value strictly between -1 and 0 has a degree part of zero, so the `>= 0` test treats it as positive. The sign lives in the original double, so I'll base the test on _image.GPSPosition.Latitude and _image.GPSPosition.Longitude directly. I'll make the same fix for longitude, where the E/W choice has the identical flaw. I'll also rewrite the comment so it describes the corrected behaviour.

One thing still needs a look. I'm not sure whether ConvertToDegMinSec returns negative minutes and seconds, or a negative degree part, for negative input. If it does, the displayed number may still carry a minus sign next to the S/W letter. That is a formatting question separate from this fix. Tests should cover -0.5 latitude giving S, -0.5 longitude giving W, exactly 0 giving N/E, and ordinary values like ±45 keeping their current labels.